Drawing parts in workbooks are not read or written at all: pictures and their anchors are dropped when a file is loaded and saved. The parts should be handled, so that pictures keep their cells, offsets, size, image, transform, geometry, fill and line, and other shapes at least keep their anchors.

Element-load callbacks on XmlPartManagerBase are registered through RegisterOnElementLoadedCallback and RegisterOnChildrenLoadedCallback. Both are protected, so only a subclass can wire up handlers for strict element names. I want the DrawingML reading to sit in a static helper class in the Excel serialization layer and be shared. That helper is not a subclass, so it cannot call these methods. I could turn the helper into a base part manager class, but a static helper is easier to reuse across part managers. Widening both methods to protected internal keeps subclass access and adds same-assembly callers. The method bodies stay the same: each one still merges with the existing callback pair from GetElementLoadCallbacks.

One edge case matters. The helper registers both the xdr and the a: versions of blipFill with the same handler. Registering an element-loaded callback must not drop a children-loaded callback that is already there, and the existing merge handles that. I also need to check that the helper lives in the same assembly as XmlPartManagerBase, because protected internal only reaches that assembly. A test should load a drawing that holds a pic and an sp and check that every callback registered for its elements fires. It should also round-trip the anchors.